Two pages of the main window have no automated tests. The home page should show the connection's address, its country and flag, and live upload and download speeds, and it should refresh when the user asks. The settings page should update the server list and the route table, report the outcome, and cope when the server cannot be reached. I want tests that drive these the way a user would, including the offline case. Also, when logging in never reaches the main window, the test failure only says so; it should say what the login screen and the open windows showed.

The `LoggedIn` helper passes the login form straight into `TypeAndLogin` and then waits for `Center().Visible` with the bare description "the main window". When that wait times out, the message says nothing about why. The login form already carries the explanation in `lblLoginStatus` and `lblLoginMsg`, and `Application.OpenForms` shows which windows actually appeared. So I'll hold the form in a local variable and build the wait's description from those two label texts plus the names of the open forms. That way a failed login in the new tests can be diagnosed from the message alone.

For the home page, after logging in I'll wait until `lblHomeNetworkIPValue` reads "127.0.0.1". Then I'll check that `lblHomeNetworkCountryValue` says "UNITED STATES", that `pbxFlag` has an image, and that `us.gif` has been saved under the data directory's `img` folder. To prove the refresh works and isn't just showing stale text, I'll blank the IP label, click `RefreshLoadingProgress` and wait for the address to come back. Finally I'll wait for both speed labels to end in "/s". I check only the unit because the actual numbers will vary from run to run.

Some of these targets are labels, such as `lblSet` and `RefreshLoadingProgress`, and they have no `PerformClick`. `OnClick` is protected, so the harness needs a helper that invokes the control's protected event method through reflection, the way a real click would. I'll keep `PerformClick` for the real buttons. Two harness details also need attention. Parking the cursor in the screen corner probably stops a tooltip under the pointer from flickering while the event loop is pumped. Stopping the server on `ProcessExit` rather than `DomainUnload` is probably needed because the default domain does not unload on its own.

On the settings page I'll delete `list.json` and press `btnSetUpdateList`. The test checks the immediate "Updating server list..." message, waits for "Servers updated", and then checks that the new file contains "127.0.0.9". For the route table I'll delete `addroutecn.txt`, press `btnSetUpdateCNRoute` and check "Updating route tables...". Then I'll wait for the file to reappear and assert "Route table updated". The next step is the offline path. It runs inside Try/Finally so that `StartServer` always restores the server for later tests.

With the server stopped, the route update should end in "Route table update failed". The server-list update has no distinct message I want to rely on. So I'll wait until `btnSetUpdateList` is enabled again and `BackgroundWorkerServerList` is no longer busy. Then I'll assert that `list.json` holds the fallback node, "u.fallback.example". That pins down the behaviour that matters: a failed download still leaves a usable list rather than an empty or missing one.